The mod menu's Mods tab and Mods settings row are meant to be labelled "Mods" in English, but the code doesn't build against the game's bindings: the English language value is spelled differently there. Until it compiles, neither label is registered and nothing of the mod menu appears.

Both `ApplyTabHooks` and `ApplyHooks` register their "Mods" string through `Localization.AddString` with `Language.English`. The bindings probably expose that enum member as lowercase `english`, so both calls break the build. I'll switch both to `Language.english` rather than add an alias or a local constant. A shim would only hide the mismatch and drift if the bindings are regenerated. `ApplyTabHooks` also needs the `unsafe` modifier that `ApplyHooks` already has. Its hook handlers, such as `Instantiate_tree_Hook` and `Set_text_Prefix`, probably take pointer parameters, and passing those method groups has to happen in an unsafe context. I still need to check that each handler signature matches the hook's delegate.

The keys `ModsTabKey` and `ModsRowKey` stay as they are. The only thing a test has to pin down is that the label resolves. Running the host program, typing "settings" and reading the printed output should show a "Mods" entry on the tabs line and a "Mods" row on the host page. "settings without-tabs" should still print the page without a tab bar.